The protected platform constants in the print binding (JavaPlatformAndroid, JavaPlatformMe, JavaPlatformNotSet) are initialized with a redundant int cast on an int literal. That is noise in generated-style binding code. They should read as plain literals, with the same values and attributes, so the code stays tidy and consistent.

Each of the three constants is declared as global::System.Int32 and initialized as (int) 1, (int) 2 and (int) 0. The literals are already int, so the cast adds nothing: it does not change the value or the type, and it does not change how the compiler emits the constant. The doc comment above them says these are compile-time constants mirroring Java names, so reading them needs no JNI call. The Register attributes that map them to JAVA_PLATFORM_ANDROID, JAVA_PLATFORM_ME and JAVA_PLATFORM_NOT_SET stay exactly as they are.

I only drop the cast. I keep the explicit global::System.Int32 type so the declarations match the fully qualified style used elsewhere. Since the values are identical, callers and switch statements on these constants are unaffected. Other files with the same cast pattern probably get the same cleanup and still need a look. A test, if any, only needs to confirm that the three values stay 1, 2 and 0.